The code that detaches event handlers from the scene downloader in FenriVex depends on every caller first checking whether a downloader exists. Three call sites each repeat that null check. One missed check in a future caller would throw before the first scene load. Detaching should be safe to call at any time, with the check in one place.

Right now RemoveDownloadEvents unsubscribes handlers such as OnSceneDownload from mDownloader without checking it. Before the first scene load mDownloader is null. That is why the scene-load path, the Drive3D conversion path and OnDestroy each wrap the call in "if (mDownloader != null)". The guard belongs to the method, not the callers. Keeping it at each call site means the next caller has to remember it, and the comment about mirroring SetDownloadEvents already shows the method is meant to stay tied to the add side. I'll put an early return at the top of RemoveDownloadEvents when mDownloader is null and make the three callers call it directly. The companion download class does something similar: it calls Cancel() instead of repeating the inline teardown.

Behaviour should not change. Each caller skipped the call when the downloader was null, and now the method skips its own work. A test should cover destroying the component, and starting a Drive3D conversion, before any scene download has been assigned, and check that nothing throws. A second test should check that after a second load the previous downloader no longer calls OnSceneDownload.